Two helpers that pull data out of a memory stream hand back results that are hard to use. The image loader reads from a stream whose position was probably left at the end, and the returned image still depends on that stream after the method returns. The stream-returning helper gives the caller the working stream as it stands. Separately, saving settings fails outright when two backups of the settings file are made within the same timestamp tick, because the backup name already exists. Images and streams should be self-contained and readable from the start, and repeated backups should never collide.

Right now the image helper fills a MemoryStream and then returns Image.FromStream(ms) directly. Two things are probably wrong with that. The stream's position is likely at the end after being written, so decoding starts from the wrong place. More importantly, GDI+ requires the source stream to stay alive for as long as the Image exists. If ms is disposed when the method exits, which I expect it is, the caller gets an image that can fail later when it is drawn or saved. The existing comment says an empty stream makes FromStream throw and the catch turns that into null. I want to keep that behaviour.

My fix is to rewind ms to position 0, decode it into a temporary Image inside a using, and return new Bitmap(img). The Bitmap copy owns its own pixel data and no longer depends on the stream. I am choosing this over returning the stream to the caller alongside the image, or leaving ms undisposed, because callers should not have to manage a hidden lifetime dependency. An empty or unmatched stream still throws inside the try, so the null fallback is unchanged. One side effect is that the result is a Bitmap rather than whatever format the decoder produced. Any caller that relies on RawFormat or on animated frames probably needs a look.

The sibling helper that returns ms has a related issue. The caller gets the same stream the method wrote into, probably positioned at the end and possibly already disposed. Returning new MemoryStream(ms.ToArray()) gives the caller a fresh stream at position 0 that it fully owns. ToArray copies the contents regardless of the current position, and it also works after a MemoryStream has been closed. This holds up whatever the surrounding using structure turns out to be. The cost is one extra buffer copy, which is acceptable for settings-sized data.

The settings writers each catch a failure, move the current file aside to a backup, and rewrite it. The backup name is the settings file name plus a timestamp in the format "yyyyMMddHHmmssffff", plus ".bak". If two backups happen within the same ten-thousandth of a second, File.Move throws because the target exists. That exception escapes from inside the catch block, so the settings never get written. The same expression appears in seven places.

I will pull the name construction into a single private static helper that every one of those catch blocks calls. The helper builds the timestamped base name and tries base + ".bak". While that file exists, it tries base + "_1.bak", base + "_2.bak", and so on. A counter is more predictable than a longer timestamp or a random suffix, and it keeps names sortable and readable. With one helper, the naming rule lives in one place instead of being copied seven times. I will also update the comment in the first catch to describe the counter instead of the throw.

Tests should check three things. First, an image returned by the loader can still be drawn and saved after the method has returned and the garbage collector has run. Second, the returned stream starts at position 0 and holds the full content. Third, when a file with the timestamped ".bak" name already exists, a new backup gets the "_1" suffix. When "_1" exists too, it should get "_2". In every case the original backup should be left untouched and the settings file rewritten.